The request methods on HttpClientServiceV2 (Get, Delete, Post, Put, PutRequestErrorDefault and both PostFormRequest overloads, sync and async) return tuples whose elements are named response, model and errors. Callers who read the tuple by name, rather than deconstructing it, have to use those lowercase names, which differ from the Result / Ok / Errors naming callers expect elsewhere. Please expose the elements as Result, Ok and Errors on all of these methods. Behaviour and values stay exactly as they are. Only the names callers see change, so the API reads the same wherever these calls are used.

Each public request method on HttpClientServiceV2 declares its return as a named tuple of HttpResponseMessage, TOk and TErrors (or ApiResponseErrors for the PutRequestErrorDefault pair). The names are response, model and errors. The sync wrappers simply forward to their async counterparts. The async ones either forward to SendJsonAsync or, for Put, PutRequestErrorDefault and the form posts, build the tuple themselves with expressions like (response, model, errors) or (response, model, default). None of that logic needs touching. The only issue is what a caller sees when writing something like result.model: the names are lowercase and say "model" where the rest of the code probably speaks of Ok and Errors.

The fix I want is to rename the tuple element names in the signatures to Result, Ok and Errors. I'll do it on every Get, Delete, Post, Put, PutRequestErrorDefault and PostFormRequest variant, including the multipart PostFormRequest overload that takes fileName and httpContext. Tuple element names are compile-time metadata carried by an attribute, not part of the runtime type. So the values, the ordering and the binary shape of the returned ValueTuple stay identical. Locals inside the method bodies, such as the var (response, model, errors) deconstruction in PutRequestAsync, are positional. They can keep their names. A tuple literal returned from a method takes the declared names of the return type, so nothing inside needs rewriting.

I considered the alternative of returning a small record or result class with those three properties. That would give proper names and room for helpers. But it would break every caller that deconstructs the tuple today, and it would change the runtime type. Renaming the tuple elements keeps deconstruction working unchanged. Only callers that access elements by their old names (.response, .model, .errors) need edits. That is the smallest break that still reaches the goal.

The things to check are outside this block. If HttpClientServiceV2 implements an interface that declares these methods, the interface must carry the same element names. The compiler rejects an implicit implementation whose tuple names differ, so that interface needs a look and probably the same rename. The methods above this region that also return (response, model, default) probably have signatures with the old names too. I need to check whether they should follow for consistency. Any caller in the project reading the elements by name must be updated to Result, Ok and Errors. Deconstructing callers are fine. Mocks or fakes of the service that spell out the tuple type will also need the new names.

Edge cases are few because behaviour does not move. ignoreHttpError still passes through as before. Post and Put still pass false. PutRequestErrorDefaultAsync still returns default for its errors element. PostFormRequestAsync still turns a null content dictionary into an empty form body. The one subtlety is that tuple names are erased at runtime. Code that reflects over the result or serialises it will still see Item1, Item2 and Item3, so nothing there changes either.

A test should pin the new names at compile time and confirm the values are unchanged. I'd call GetRequestAsync and PostRequestAsync against a stubbed HttpMessageHandler returning a known JSON body. Then I'd assert that result.Result.StatusCode, result.Ok and result.Errors hold what was sent. One case for PutRequestErrorDefaultAsync should assert that Errors is null while Ok is populated. That way, a later rename back would fail to build and a behaviour change would fail the assertions.